The loop that builds toolstrip and menu items from the `actions` dictionary, and the loop in `Dispose` that walks `this.Actions`, both call their loop variable `pairs`. Each iteration holds exactly one key/value entry, so the plural name misleads anyone reading or reviewing the menu-building code. It suggests a collection where there is a single entry. I want the loop variable to be named for what it holds, so the code reads naturally. Menu generation, tooltips, enablement, submenus and disposal must keep behaving exactly as they do now.

Right now the item-generation method iterates `actions` with `foreach (KeyValuePair<string, MenuAction> pairs in actions)`, and `Dispose` iterates `this.Actions` with `foreach(var pairs ...)`. Inside the generation loop every access goes through `pairs.Value`: separators, `Condition(source)`, then one branch per `ownerType`. Each branch builds a `ToolStripButton` or `ToolStripMenuItem`, sets `Checked` and `Enabled`, sets tooltip text in all but the default branch, and recurses into `SubMenu.Actions` when there is a submenu. The variable is a single dictionary entry, and the plural name is simply inaccurate. That is the whole problem. Nothing is functionally wrong.

The fix is a pure rename from `pairs` to `pair` in both loops. I considered going further and pulling `pair.Value` into a local such as `action` at the top of the loop body. That would shorten the many repeated `pair.Value.X` accesses and is arguably a nicer read. I am holding back anyway. The request is only about the misleading name, and a local extraction touches every statement in the method and widens the review surface. It can come later as its own step. Keeping the change mechanical makes it trivially verifiable.

Because the variable is local to each `foreach`, the rename has no effect outside these two loops. The name does not appear in any signature or public member, so no other file needs to change. I do need to make sure I catch every occurrence inside the loops. That includes the recursive calls to `GenerateItemsCollection` in each submenu branch, which pass `pair.Value.SubMenu.Actions`, and the `SubMenu != null` check in the default branch. A missed occurrence would fail to compile rather than silently misbehave. I also want to check that no other local already named `pair` exists in either method's scope, since that would collide. The inner locals are `item` and `menuItem`, so I see no clash.

Behaviour has to stay identical, and the existing quirks stay as they are. The icon-only button uses Label with a fallback to Description for its tooltip. The icon-only submenu uses only Description and passes `ownerType` through unchanged to its children. The text modes prefer Description and fall back to Label, and their submenus switch to `ToolStripType.Menu`. The default branch sets no tooltip and disables a submenu item when `DropDownItems.Count > 0` is false. None of those conditions or fallbacks change. The comments describing them remain accurate because they never mention the loop variable. Separators are still added before the `Condition` check, so they still appear regardless of source. `Dispose` still disposes each value and then clears `Actions`.

For edge cases, the early return when `actions.Count == 0` is untouched. Null submenus still take the non-recursive paths, and recursion depth is unchanged.

Existing tests around menu generation should keep passing unchanged, and that is the main check. If I add anything, it would be a test that pins the current output for each `ToolStripType`. It would assert item types, text, tooltip text, `Checked` and `Enabled`, plus the disabled-empty-submenu rule in the default branch. It would also check that `Dispose` empties `Actions`. That way a pure rename demonstrably changes nothing.